The inbox page no longer builds: after a sync and after an unsubscribe attempt it calls the status helper with a named argument, `persistent`, that the helper does not have. Both calls should compile and still show their message in the status banner without writing a second app-log entry.

Today `ShowStatus` takes `text`, an optional `level` and a `bool log` that it passes straight to `_banner.Show(text, level, log)`. The two call sites after `EmailSyncSummary.Log(outcomes)` and after `_unsubscribe.UnsubscribeAsync` pass `persistent: false`, and no parameter has that name. The intent is clear: the sync summary is already logged by `EmailSyncSummary.Log`, so the banner must not log it again. For the unsubscribe result the flag likewise skips the banner's own log entry. I could simply rename the call sites to `log:`. I prefer to rename the helper's parameter to `persist` and have both call sites use `persist: false`. Then the name says "write this to the log" rather than anything about the banner's lifetime.

I avoid `persistent` on purpose. The banner's visibility is not set by this flag. `StatusBannerController.Show` restarts its auto-hide timer only for levels below `Warning`, so warnings and errors stay until closed whatever the flag is. A name like `persistent` would wrongly suggest that the banner stays visible. The default stays `true`, so every other `ShowStatus` call in the page keeps logging. Other pages may have their own `ShowStatus` helpers that still need a look. To check the result, I would confirm the page compiles, that a sync produces one log entry rather than two, and that a successful unsubscribe message still hides itself after the timeout while a warning stays visible.